The validation checks for a state machine's code generation settings accept everything. Namespace, class and method names, modifiers, guard conditions, event access, parameters and transition activities all pass, however malformed they are. A model with a typo in a guard or a keyword used as a class name validates clean and then fails only when the generated code is compiled. I want these checks to judge the entered text as C#, the way the compiler would read it, so that bad input shows up in the error list at design time. Guard groups that repeat the same condition should also be flagged.

Every method in the Artefacts class returns true today: CheckNamespaceName, CheckClassModifiers, CheckClassName, CheckMethodModifiers, CheckMethodName, CheckOrthogonalConditions, CheckCondition, CheckEventAccess, CheckParams and CheckStatement. CheckStateMachine and CheckReturn also return true, and I leave those two as they are. The model-level rules call these methods, so they can never fail, and errors in the C# fragments only show up once the generated file is compiled.

I don't want to write my own lexer and I don't want a full compilation, which would need references and the rest of the generated class. Using Microsoft.CodeAnalysis.CSharp in parse-only mode is the right level. SyntaxFacts.IsValidIdentifier tells me whether a name has legal identifier characters. I also reject anything whose GetKeywordKind is not None, so "class" or "int" cannot be used as a name. A namespace is valid when every dot-separated part passes that test. Class names, method names and event access use the same helper.

For modifiers I split on spaces and tabs and require every word to be in an allowed list. For classes that list is the access keywords plus abstract, sealed, static, partial, new and unsafe. Methods also allow virtual, override, extern and async. Partial and async are contextual keywords, so each word is checked with both GetKeywordKind and GetContextualKeywordKind. Repeated words are rejected. I don't try to reject contradictory pairs such as abstract sealed, because that would need the compiler's rules. An empty modifier string gives no words, so it passes here. The empty case is reported separately as a warning, probably by the existing Empty* checks.

Conditions go through SyntaxFactory.ParseExpression and are accepted when there are no diagnostics. Parameters are wrapped in parentheses and given to ParseParameterList. Statements need care: the code generation template adds the final semicolon, and an activity can hold several statements. So I wrap the text as a block, "{" + statement + ";}", and parse it with ParseStatement. Text that already ends in a semicolon just gives an empty statement, which is legal, and several statements separated by semicolons still parse. What I still need to check is how ParseStatement and ParseExpression handle trailing text they don't consume. If leftover text produces no diagnostic, some malformed input could still pass, so I'll confirm that with tests.

CheckOrthogonalConditions now returns false if any guard in the group is empty or whitespace. Otherwise it compares the guards as token sequences, using the text of each token from ParseTokens joined with single spaces, so "x > 1" and "x>1" count as the same guard. Duplicates make the group non-orthogonal. This is only a syntactic comparison. Logically equivalent guards written differently are still not caught, which matches the doc comment I'm adding.

The tests should cover both kinds of outcome. Where the rules flag faults, they should report SameStateName, NoWayFromStart, NoFinalState, TransitionWrong, NotGuardedSameTriggers and NotOrthogonalGuards, with two B->A/B->C guards differing only in whitespace. A correctly filled CodeGeneration (Doors, Door, Join, Abort) should leave only the four Empty*Modifiers warnings. That proves the new checks accept plain valid names and don't raise false errors.